Generating an instant scorecard can crash or produce wrong numbers. When the innings total or ball count is small relative to the wickets, a divide-by-zero is thrown. With all wickets down, a later batter can be picked past the eleventh slot. The batter scores and balls should still add up to the innings totals, and no input should crash.

Each batter gets an equal share, score for runs and balll for balls, and batter zr also gets the leftover. Right now that leftover is computed as total % score and balls % balll. The comment says it throws a divide-by-zero whenever total or balls is below wkt+2, because the share becomes 0. It is also the wrong leftover. The amount that makes the column sum to the total is the remainder over the wkt+2 batters, not over the share. So I take total % (wkt + 2) and balls % (wkt + 2). The divisor is never zero, and a tiny total simply all goes to zr.

Separately, r3 comes from Random.Range(i+1, wkt+1). When i equals wkt, that returns i+1. With wkt at its maximum, this can index past the last of the 11 slots, so I cap r3 at 10 with Mathf.Min. Tests should check that runs and balls columns sum exactly to total and balls, including totals below wkt+2, and that r3 never exceeds 10.